Productivity and category reports should total each user's time per hour of the day. An activity that crosses an hour boundary should be split between those hours, and only days inside the selected range should count. The by-hour productivity chart and the category shares depend on these totals being correct.

The reports are moving to one hourly model, UserHourGroupTime. Its Create walks each activity hour by hour, cuts it at the next full hour, and sums seconds per user, date, hour and group. It keeps only dates from `from` to `to` inclusive and rounds the seconds once at the end. The new ProductivitySourceDataService and CategoriesSourceDataService build on it. The productivity service groups by the application's productivity type from settings. The categories service groups by category id for every category whose tags include the tag activity's name. ProductivityByHourModel and CategoriesDonutChartModel then read these times. Once that is in place, this file no longer uses anything from the ProductivityAndCategories.Reports.Spans namespace, so I drop that import. The namespace is probably emptied or removed by the same work, so the import would otherwise break or just linger.

Other callers of the old span types still need a check. Tests should cover the following:
- An activity from 9:40 to 10:20 lands 20 minutes in each hour.
- Activities on days outside the range are dropped.
- A tag in two categories counts for both.
- The donut model returns null when there is no time.
- The display hours include the day-start shift.